Editing an existing label printer and saving it writes nothing. Only new and deleted labels reach the database, so changes to an existing label's settings, location assignments and document assignments are silently lost. A dirty label should be written back and keep its id.

The save routine switches on the DTO's status. For eStatus.New it inserts the labels row, calls LabelPrinterModel.InsertDocsLocs for loclist and docList, and adds the DTO to the persistent set. For eStatus.Delete it removes the assignments, then the printer row, calls DeletePersistent and returns 0. Any other status, Dirty included, falls through and returns lpd_id unchanged without writing anything. That is why edits vanish.

I'll add a Dirty case that runs dbSQL.Update with SetQuery(Dto_, dbSQL, "Update labels ", false). If it fails, it throws "Failed to Update Labels", the same way the other branches throw. It then writes both assignment lists through InsertDocsLocs and calls UpdatePersistent. I'm reusing InsertDocsLocs rather than writing a separate update path. Whether it clears the label's existing assignment rows before inserting, or would leave duplicates, still needs a look. The comment about non-New/Delete statuses needs rewording now that Dirty writes. A test should save a Dirty label and check that the row and its assignments changed, that the same lpd_id comes back, and that the persistent copy matches.